The date pattern helpers in the recognition parse code store each built regex string in a temporary local and then return that local on the next line. This adds noise and trips code-analysis warnings. They should return the expression directly, with the pattern text unchanged.

DateSeparatorPattern builds a character class from the separators, followed by a quantifier from 1 up to minSeparators. minSeparators comes from the Date data type's "MinSeperators" parameter and is forced to at least 1. DateExtractPattern concatenates DateMonthPattern, the separator, DateDayPattern, the separator again and DateCenturyPattern. DateTransformPattern just returns the separator pattern. Each of them assigns the result to a local first and then returns it. That local does nothing, so I return the expression directly. I keep the separator local in DateExtractPattern because it is used twice, and inlining it would call DateSeparatorPattern and read config twice.

This is purely a tidy-up and behaviour should not change. The "MinSeperators" spelling stays as it is, since it is a config key. A test should check that DateExtractPattern and DateTransformPattern give the same strings as before for a known separator set and MinSeperators value, including a value below 1, which should still clamp to 1.